Tidy up some small redundancies in the field data code without changing behaviour. In places, a value goes into a throwaway local and is then assigned or returned on the next line. A type name is also fully qualified even though a shorter form is used elsewhere. This clutter makes the save and load paths harder to read, and it is the same kind of noise being cleaned up across the project.

The shapefile import builds its ShapefileDataReader with NetTopologySuite.Geometries.GeometryFactory.Default, written out in full. Elsewhere the project writes NetTopologySuite types by their short names, so I want the short GeometryFactory.Default here too. That only compiles if NetTopologySuite.Geometries is already imported in this file and nothing else named GeometryFactory is in scope, so that still needs a check. In the save routine, the Newtonsoft serialization of fieldsList goes into currentMemoryState only to be copied into lastSavedFieldsState. The groupList case does the same through fgCurrentMem. LoadScenario creates a TimeManager in sc and immediately returns it. In each case I assign or return the expression directly.

Behaviour stays identical. The same serializer runs on the same lists and in the same order relative to the file writes. The file JSON still comes from System.Text.Json and the change-tracking snapshot from Newtonsoft, and I leave that mismatch alone because it is out of scope. I also leave the Newtonsoft qualification on JsonConvert in place, because JsonSerializer here probably refers to System.Text.Json and shortening it risks ambiguity. There is no new logic to test. A check that saving and then comparing state reports no unsaved changes, and that shapefile import still yields field names and geometry, is enough.